The offline 退货调单 test claims to prove that a return writes the recalled sale's combo once, but it builds the return's combo row itself, copying what RefundViewModel.SetOrderCombos does, and then checks that row. It would still pass if the real screen doubled or dropped the combo, so it gives false assurance. The test should cover only what runs under Mono: the bill selector lists the sale and not earlier returns, and the recalled sale holds its combo once. Its name and summary should say exactly that.

Right now the test lists bills through BillSelectorViewModel for VchTypes.RetailBackBill and checks that the only entry is the sale. It then takes the single combo from GetOrderBillDetail. After that it builds a refund with the Bill helper, adds one OrderCombosEntity by hand from that combo, saves it through SaveBill and checks that sum(Qty) in BF_OrderCombos for the refund is 1. The summary itself admits the weakness: RefundViewModel holds WPF controls that Mono cannot load, so the test imitates SetOrderCombos. The final assertion only reads back a row the test wrote.

I could keep the imitation and call it documentation, but a copy of production logic inside a test drifts silently and looks like coverage. I also cannot move SetOrderCombos out of the view model as part of this test fix. So I am cutting the test down to what the product code actually delivers offline. The selector lists the sale, the local number matches, and the recalled detail has exactly one ComboShowEntities entry. That single-entry check still catches a sale whose combo comes back duplicated, which is the input a return relies on. The summary should say that the return's combo rows come from SetOrderCombos and are not tested here, and the name changes to AnOfflineReturnFindsTheSaleWithItsComboOnce.

Once the refund part goes, this file may no longer need some helpers or usings, such as Cuid, OrderCombosEntity, DbCreator or Dapper. I still need to check whether other tests in the file use them before touching the imports.